The Library 3 page cannot yet show, edit, save or export its library the way the Library 1, 2 and 4 pages do. A loaded library should fill the grid, with blank values left empty and weights shown with units. Under and over limits should appear as piece counts when an average piece weight is set, and as grams otherwise. Editing a weight cell should start from a bare number. Filled rows should save back as library entries, and the filled entries should export to Excel. Without this the page is unusable for maintaining that library.

The MainFrame partial I am working in ends after its existing regions. The Library 3 grid, dgv_L3_Library, has no begin-edit handler, no way to be filled from a list of LibraryVO, and no way to be read back or exported. The end-edit side, Library3CellEndEdit, probably already expects two things: the previous number stored in m_dbLastNo so it can swap IDs, and weight cells holding plain numbers while they are edited. So I write the missing pieces to match those expectations. I follow the pattern the Library 1, 2 and 4 pages use rather than inventing a separate flow.

For begin-edit, column 0 gets parsed into m_dbLastNo, falling back to 1 if the text is not a number. Columns 3 to 6 get their " g", " PCS" or " %" suffix stripped and are rewritten as a bare number. A value that fails to parse becomes 0. I go through Convert.ToDecimal before turning the number back into a string, probably so that small or large doubles do not show in exponent form while being edited. Empty cells stay empty, so a blank value is not turned into 0 just because the user clicks into it.

The display function has to marshal onto the UI thread with Invoke, because library loads can come from elsewhere. For that it needs a LibraryList2P3ScreenDelegate, and I need to check that this delegate exists or declare it. If the list is null or empty, I build placeholder entries up to Constant.LibraryNum.WeighingNum so the grid still has numbered rows. That constant's name suggests the weighing library, so it is worth a look to confirm it is the right row count for this page. Each row gets a zero-padded ID and empty text cells, and column 7 is set to 0. Then, for non-empty entries, 999999 is treated as blank. An APW counts as set only when it is above 0 and not 999999. With an APW, the limits are shown with 0 decimals and " PCS"; without one they use m_iAccuracy and " g". Column 7 carries refSize. The grid is sorted by column 0 ascending at the end.

Serialising goes the other way. A row counts as filled if any of cells 1 to 6 has text. Only filled rows become entries, tagged with the given mode and IsEmpty set to false. I parse the values with Calculate.GetDoubleValueEx, on the assumption that it strips the unit suffixes and maps blanks to 999999, as the blank-is-999999 convention needs. I should confirm that against its implementation. The Excel table uses the headers of the visible columns and writes raw values, with 999999 as an empty string. That assumes the first seven visible columns are ID, PN, name, APW, under, over and tare in that order, and that the refSize column is hidden. If it were visible, the table would get an extra column that stays empty.

The edge cases I care about are these. A list with APW at 0 or 999999 must show its limits in grams and not in pieces. A tare of 999999 must show blank. A row whose only content is an ID must not be saved. Editing "1.5 g" must start from "1.5", and a non-numeric ID must not throw.

Tests should pin down a round trip: load a list, serialise it, and get the same IDs, values and 999999 sentinels back. They should also cover the PCS versus g choice driven by APW, the placeholder rows for an empty list, and begin-edit stripping suffixes while recording m_dbLastNo. For the export, a test should check that empty entries are skipped and sentinels become empty cells.